In the wind shadow calculation, one local variable called `time` is used for two different quantities. First it holds the sample's age as a fraction of the cache time. Then it is overwritten with the shadow strength derived from that age, and the later reach computation squares it. The comment explains age and strength, but the code never separates them, so it is hard to read and risky to edit. I want the two quantities to be readable as distinct values, with no change in behaviour.

Right now `time` is first set by lerping `windShadowItemSegA.Time` and `windShadowItemSegB.Time` at `closestOfs`, then divided by `vessel.Settings.WindShadowCacheTime`, which makes it a normalized age. The two clamps use that value: one is `time * 8` capped at 1, the other is `3 * (1 - time)` capped at 1. After that, `time` is reassigned to the smaller of the two, floored at 0. `distMax` is later computed as `Dot(dxy, dxy) * time * time`. Anyone reading that line has to trace back to see that `time` no longer means age. A later edit that uses `time` after the reassignment, expecting age, would quietly be wrong. The comment above the clamps already talks about "age" and "strength", so the names should follow it.

I'll give each quantity its own name: `age` for the normalized age, `fadeIn` and `fadeOut` for the two clamps, and a new `strength` local for the clamped minimum. `distMax` then uses `strength` squared. I'm choosing a separate variable over a comment on the reassignment because a comment would still leave one name holding two meanings. The arithmetic stays exactly the same, including the 0 floor when age goes past 1 and the early `continue` on a tiny `distMax`. A regression check should confirm that `power` matches the current output for ages near 0.05, 0.5 and 0.9, and for ages above 1.